The save and open dialogs label the .pls format as "museArc Playlist". That is wrong: .pls is the Winamp playlist format, and the label should say so. Users looking for the familiar name in the file type dropdown currently can't find it.

The class builds two filter strings for its file dialogs. SAVE_FILTER pairs each description with an extension, separated by pipes. The second constant, whose name is probably an open filter, starts with some entry before the asx line and then repeats the same list. In both, the .pls entry carries the description "museArc Playlist". The extension is right, but the description does not match the name people know. The fix is to change that description to "Winamp Playlist" in both places, so the open and save dialogs stay consistent.

I change only the display text. The "*.pls" pattern and the order of entries stay the same. That matters because any code that maps the dialog's FilterIndex to a writer depends on position, and keeping the order leaves that mapping intact. I should still search the project for other uses of the "museArc" wording, such as messages or format names. A test could check that both filter strings contain "Winamp Playlist|*.pls" and that the number of entries has not changed.